The scrolling panel's arrow buttons can misbehave when the list of selectable items shrinks. If the selected item disappears, the remembered index can point past the end of the list. If no items are shown, pressing an arrow can fail with an error. Each arrow press should step from the old selection's place among the items still shown, and should do nothing when the list is empty.

The arrow rebuilds selectableChildren, sorts it by name, and searches for the panel's SelectedChild. If that child isn't in the list, selectedIndex keeps whatever value it had before. That value can now be at or beyond Count, for example when the last item was selected and then hidden. Scroll then moves forward or back from an invalid position and indexes out of range. With an empty list, any access in Scroll is out of range too. Wrapping is not wanted, because the comment says the index stops at either end. So I'll clamp selectedIndex to Count - 1 before the search, using a floor of 0 so an empty list doesn't produce -1. Scroll also gets a guard so it does nothing when Count is 0.

For the test, select the last armory item, hide it, press Right, and expect the second-to-last item to be selected. Then hide every item, press Left, and expect no engine errors.